The payout grid for a race result (frmDen.DataGridView18) is filled with code that needs delegates and lambdas. The rest of the project is being moved off generics and LINQ, probably so it builds with an older VB compiler and framework. This routine has to follow, or the project still will not build there. The grid must look exactly as it does today. Rows go in the same order: bet type, then slot number. Empty slots are skipped. Trimmed combinations and payouts appear, and the 返還 rows have a blank payout.

Right now the routine builds two arrays of Func(Of Integer, String). One holds AddressOf Sei.Tan, Sei.Fuk and the rest for the combinations. The other holds Sei.TanPay and the rest for the payouts, and ends with a lambda Function(k) "" for 返還, which has no payout. It then walks Siki with the per-type slot limits in Max, calling Kumi(i)(j) and Pay(i)(j). Both the generic delegate type and the inline lambda need newer language and framework support. The other modules are already dropping List, Dictionary, Select and Where in favour of plain arrays and loops, so this is probably one of the last places that still depends on them.

I will keep the outer loops, Siki and Max as they are. Kumi and Pay become two plain String locals. A Select Case on i picks the matching Sei function pair for slot j, and case 8 sets Pay to an empty string, where the lambda did that before. I could keep a table by declaring a custom delegate type, but that adds a type only to index nine calls. The Select Case states the mapping directly and needs nothing beyond the original language. The row condition stays the same: a row is added only when the trimmed combination is non-empty.

The Select Case covers every index from 0 to 8, and Siki has exactly nine entries, so both locals are always assigned before use. The compiler may still warn that they could be used unassigned, because they have no initial value. That is worth a look, and perhaps worth initialising them to empty strings. A test should fill Sei with known values for every bet type, including blank slots and 返還 entries. It should then check that the grid rows match the old output in order, count, trimming and blank refund payouts.